The default-sort helpers for units and persons, FiltryJednotek.SetridDefaultne and FiltryOsob.SetridDefaultne, are being reworked to work on any sequence and hand back a sequence, so filters can be chained. Like the new service and property filters, they may return an ordering that is not yet evaluated. This class's Jednotky and Osoby properties still expect a list back, so they no longer build. The properties must keep returning a fresh, default-sorted collection on each read, exactly as before. The type names in these getters should also be written one consistent way.

Today the Jednotky getter takes Databaze.VybranyDum.Jednotky as a List, passes it to FiltryJednotek.SetridDefaultne, and stores the result in a List<Jednotka>. It then wraps that list in a new ObservableCollection. Osoby does the same with Databaze.VratOsoby() and FiltryOsob.SetridDefaultne. TypyVazeb just copies Databaze.Ciselniky.TypyVazeb into a new ObservableCollection. The sort helpers probably now return an IEnumerable, matching the FiltrySluzeb and FiltryMajetku style, where SetridDefaultne is an OrderBy over IEnumerable. Assigning that result to a List no longer compiles.

The smallest fix is to call ToList() on the sorted result and leave the local typed as List. I could retype the locals as IEnumerable and pass them straight to the ObservableCollection constructor, which accepts any sequence. But ToList makes it obvious that the sort runs once, at read time, over a snapshot. It also keeps the "new collection per read" behaviour that the comment describes: edits to the returned collection do not reach the database lists. While I'm in these getters, I'll drop the redundant Data. prefix on Jednotka, Osoba and TypVazby. The class already lives in SVJManazer.Data, and the same getters already mix the qualified and unqualified names. This is meant as a readability change that resolves to the same types, but I should confirm it stays unambiguous once the project builds.

The Jednotky getter still needs Databaze.VybranyDum to be set; I'm not changing that here. Any other caller of FiltryJednotek.SetridDefaultne or FiltryOsob.SetridDefaultne that expects a List needs the same adjustment, and that still needs a look across the project. A test should check three things. Jednotky and Osoby come back in the default sort order. Two reads return distinct collection instances. Adding to or removing from a returned collection leaves the underlying database lists unchanged.